Clearing shrooms relies on a separate record of every shroom ever spawned, which drifts from what is actually in the scene. Shrooms recycled elsewhere and respawned pile up as repeated or stale entries. Clearing should recycle exactly the shrooms currently in use.

Right now every spawn appends to shroomInstancesList, and only ClearAllShrooms empties it. Shrooms come from a pool, so a shroom recycled by other code and spawned again is appended a second time. Between clears the list keeps growing with repeated and already-recycled entries, and the isActiveAndEnabled check exists only to skip those. If a listed shroom was destroyed rather than recycled, reading isActiveAndEnabled on it would probably throw. The list is a second record of state the hierarchy already holds: SpawnShroom parents each shroom to this spawner's transform.

So I'll drop the list and the System.Collections.Generic import, and have ClearAllShrooms recycle whatever GetComponentsInChildren<Shroom>() returns. By default that skips inactive objects, so only active shrooms, the ones in use, get recycled. It returns an array, so recycling while looping is fine even if Recycle reparents. This assumes nothing moves a live shroom out from under the spawner; callers that reparent shrooms still need a look. A test should spawn several shrooms, recycle one directly, respawn it, then clear, and check that every shroom ends up recycled once with no error.